Several spots in the IIS MFA module declare a variable first and assign it later, or use needless qualifiers and wrappers, such as the `null as string` declaration of the status string in the WindowsLogonTFA call. This makes the code harder to read. The goal is a cleanup with identical runtime behaviour.

In the WindowsLogonTFA call, status_string is declared as `null as string` at the top of the try block. Nothing reads it until after the apiCall result comes back, and it is assigned from result["status"] with a string cast. The early declaration does nothing. It only suggests the variable might be used before assignment, which it isn't.

I'll declare it as a plain string at the point of assignment. It then lives in the same try block as before. The IsNullOrEmpty check still throws "result element missing or empty" for a null or empty status. The cast still throws if the value isn't a string, and the lookup still throws if the key is missing, so every edge case behaves as it does today. The same kind of tidying fits the other files: dropping fully qualified System names, collapsing redundant if-return wrappers, and merging split declarations in IDMOWAModule. A test should confirm that a missing or empty status still throws the same message, and that a valid status flows through unchanged.